Under Mono, the form holding the monthly chart cannot be built. The chart control's BeginInit/EndInit are not implemented there, so the designer setup throws and the whole form fails to open. The rest of the dashboard should still load, even if the chart does nothing.

The designer code casts chartMonthly to ISupportInitialize and calls BeginInit before the layout setup and EndInit after it. On Mono the Chart control is not implemented, so these calls throw NotImplementedException. That escapes InitializeComponent, and the form never gets built. Panels, cards and history then break along with the chart. I will wrap each of the two calls in its own try that catches only NotImplementedException. Any other exception still surfaces, and on .NET Framework nothing changes. I prefer this to leaving out the chart on Mono through a runtime check, because the designer file keeps its shape and the fix stays local. Two separate trys are needed, because a failed BeginInit must not skip the SuspendLayout/ResumeLayout calls that come after it.

Other code that touches chartMonthly, such as filling series, probably needs its own guard and still needs a look. Separately, MainForm's catch log now records the code for CardOperationException, the HTTP status for ApiFailure, and the full ex.ToString() for exceptions other than InvalidOperationException. That should make failures like this one easier to diagnose. A test on Mono should confirm that the form builds and that the other panels lay out.